The temple puzzle controller fetches the TemplePuzzlePiece component from references that already point at that component before it toggles `enabled`. This redundant lookup clutters the code and repeats work. Enabling pieces on start and disabling them on solve should behave exactly as it does now.

When the puzzle starts, the loop over m_templePieces calls GetComponent<TemplePuzzlePiece>() on each entry, sets enabled to true and plays its AudioSource. When the puzzle is solved, a loop over m_puzzlePieces does the same lookup to disable each piece. If these collections are already typed as TemplePuzzlePiece, and they probably are, the lookup just returns the same object again. So I can set enabled on the element directly and keep the GetComponent<AudioSource>() call, which fetches a different component. I want to confirm the field declarations first, because a GameObject-typed collection would need retyping along with its Inspector references. ArcadePuzzleController has the same pattern, and I am cleaning it up the same way so the controllers stay consistent.

The behaviour should not change. A null entry would throw either way. A test should enter the puzzle and check that every temple piece is enabled and its audio is playing. It should then solve the puzzle and check that every piece in m_puzzlePieces ends up disabled.